RotateTo does not really turn a unit toward its target. Unless the speed is high enough for a single physics step to cover the whole turn, the unit jumps to one in-between angle, stays there, and never finishes rotating. Turns should ease toward the target angle step by step, get there, and report that they have ended, at any speed.

The fixed-step rotation lerps each axis from mRotatingStart toward mRotatingTarget. The fraction is Time.fixedDeltaTime * mRotatingSpeed * mGameSpeed, and it is the same every step. Since the start never changes, every step writes the same angle. The turn only finishes when that fraction reaches 1. The existing test calls RotateTo with speed 30, which probably lands on a fraction of exactly 1, so it hides the bug. I will lerp from the current transform.eulerAngles instead. Each step then closes the same share of the remaining gap, which gives a smooth ease-out.

The catch is that an ease-out approaches the target but, in exact math, never reaches it. Float angles settle a few millionths of a degree short, so checking for exact equality with the target could leave mIsRotating true forever. I will also end the turn when a step no longer changes the angles.

In the test I will drop the speed to 15. With the test's settings this probably gives a step fraction of one half. After two steps, y should be 67.5 (45, then 67.5). Then I check that the turn ends at 90 within a larger step budget, 40 instead of 10. Wrap-around of euler angles near 0/360 still needs a look.